The product picker used on warehouse and inventory forms can only pick a product group by its code. The inventory entry form, however, has to record a specific sub-product (a child row of a group) and show it again when an existing entry is reopened. Today, setting the picker's sub-product ID stores the number and does nothing else, so the field stays empty. Typing a code never resolves to a sub-product, and the form is not told when the user's choice changes. In sub-product mode the picker should find, display and report sub-products. Group-only users should keep working.

Right now Polozka_Produkt keeps one real piece of state, iIDSkupina. Najit trims the typed code, looks up the first SKLAD_Produkty row with that Kod_Zbozi, and puts the result into IDSkupina. When nothing is found it writes the typed code back into the text box, which suggests the IDSkupina setter clears the display. GetPodprodukt and IDPodprodukt are plain auto-properties that no code reads. The inventory entry form builds the control with GetPodprodukt = True and then assigns IDPodprodukt from INVENTURA_Zapis.ID_Podprodukt. Neither assignment has any effect, and the form never learns what the user picked.

I will make IDPodprodukt a real property with its own backing field. Any value of zero or less becomes -1. When GetPodprodukt is off, the setter only stores the value, so existing group-only screens behave exactly as before. When it is on and the value is -1, it resets IDSkupina to -1, which clears the selection. Otherwise it reads Kod_Zbozi, TecDoc_BrandName and ID_Parent for that row. The code goes into the text box, the brand goes into lblNazev, and iIDSkupina takes ID_Parent, or -1 if the parent is not positive. I assign the field directly rather than going through the IDSkupina setter, because that setter would reload the display from the parent row and overwrite the sub-product's own code. If no row matches, the setter changes nothing but the stored ID. I will leave that alone for now.

Najit needs a second query for sub-product mode. It should only return rows with ID_Parent > 0, so that a group row itself is never picked as a sub-product. It should also accept either the sub-product's own code or its parent group's code, because users often know only the group code. To do that I join SKLAD_Produkty to itself on ID_Parent. I order by P.ID so that a group code resolves to its lowest-ID child, which matches the "TOP 1 … ORDER BY ID" convention of the existing query. The result then goes to IDPodprodukt or IDSkupina depending on the mode. The restore-the-typed-text step now keys off the local ID rather than iIDSkupina, so it works in both modes.

To notify the form I add an event, ev_IDCahnge, with the new ID. The spelling is odd, but it mirrors the OnIDCahnge name on the other group control, so callers will find it familiar. I raise it after the Try/Finally has closed the command, so handlers may query the database. In sub-product mode it carries iIDPodprodukt, otherwise iIDSkupina. It also fires when nothing is found, with -1, so the form can clear dependent fields such as the stock card. It fires only from Najit, which runs on Enter or when the field loses focus. Programmatic assignment through the property does not fire it, which keeps loading an existing entry from looping back into the form's handlers.

Other things to check: the class summary should describe the new mode and the event. The entry form sets GetPodprodukt in the object initializer before IDPodprodukt, so the order is right there. Any other caller that sets IDPodprodukt before GetPodprodukt would get only the stored number with no display, and those callers still need a look.

Tests should pin down several behaviours. Assigning a valid child ID fills the code, the brand and IDSkupina from the parent. Assigning 0 or a negative value yields -1 for both IDs. Typing a group code selects its lowest-ID child, and typing a child code selects that child. An unknown code keeps the typed text and raises the event with -1. With GetPodprodukt off, lookups behave as before, apart from the added event.